Our custom drawing views crash when laid out with a zero-size content area. This happens when a view has padding equal to its size, or is measured with no height inside a scroll container, because creating the off-screen bitmap fails. Each relayout also allocates a fresh full-size bitmap and never frees the old one, so memory climbs as views resize. Views should survive any layout size and release stale buffers.

In the layout handler, the view computes m_DrawingRectF as the view size minus padding. It then calls Bitmap.CreateBitmap with the truncated width and height and binds a new Canvas to the result. A width or height of zero makes CreateBitmap fail, and the padding subtraction could probably go negative too. The previous m_Bitmap is just overwritten, so its pixel memory waits for the finalizer. Some sibling views instead return early on a zero-size area and keep the old bitmap. I don't want that here: the canvas would keep a stale size, and callers would go on drawing into a bitmap that no longer matches the view.

I'll clamp both dimensions with Math.Max(1, …) so the bitmap is always at least 1x1. Before replacing m_Bitmap, I'll call Recycle on it if it isn't null. The same edit goes into every view that uses this double-buffer pattern, so they all behave alike. Tests should cover three things: a layout with padding that consumes the whole view doesn't throw, a later real size gets a correctly sized bitmap, and repeated relayouts leave earlier bitmaps recycled. Recycling is only sound if nothing else, such as a pending draw, still uses the old bitmap, and that still needs a look.